The tower tests register only Halibut's theme with the theme manager. Any code path that asks for another user's theme finds no entry, so those paths cannot be tested. The test setup should register a placeholder theme for every theme id the game defines.

The TowerTests setup builds a DEThemeManager and writes its private "themes" list by reflection. Right now that list holds a single DEThemeMetadata entry, for DEThemeId.Halibut, backed by an empty DETheme ScriptableObject. If anything in the tower flow, or in the windows it spawns, looks up a theme for some other id, the lookup probably fails or returns null. The tests would then hit that gap instead of the behaviour they are meant to check.

Listing each id by hand would break again when the enum grows. So I build the list from Enum.GetValues<OS.DEThemeId>() and give each id its own freshly created DETheme. Every theme stays an empty ScriptableObject, which is enough for lookups to succeed. This needs System.Linq and System usings in the file, which I still have to check. A useful test assertion would be that the tower scene loads with no missing-theme error, whatever theme is active.